Several things in the INI file handling break on edge cases. Copying a block loses its sort position. Setting the infocard list can read past the end of the array that was passed in. Opening a file shorter than four characters crashes instead of loading. These should work, so that small or unusual files and block copies behave correctly.

The Block copy constructor copies nickname, type and content but not sortindex. A copied block therefore keeps the default order value and may sort in the wrong place. I'll copy that field as well. In the infocards setter, the loop is `while(value[i] > 0)` and only checks `i` against `this.infocards.Length`. If the incoming array is shorter than the existing one and holds no zero, it indexes past its own end. Adding `i < value.Length` to the condition fixes that. The rest of the setter still needs a look so I understand what it does when the loop ends early.

The BINI check takes `content.Substring(0,4)`, which throws on files under four characters, including empty ones. `StartsWith` with an ordinal comparison gives the same answer for longer files and plain false for short ones. I prefer that to adding a length guard. Tests should cover an empty file, a three-character file, a lowercased "BINI" header still being rejected, a copied block keeping its sortindex, and setting a shorter infocards array with no zero.